The final-seconds countdown gets wrong when Trigger is called again before its previous animation finishes. Each call starts another animation, so several run at once and fight over the text and scale. Each new trigger should replace the running animation so the display stays consistent.

Right now Trigger resets the object's scale to twice its size. If timeleft is 0 it hides the object. Otherwise it starts TriggerRoutine without tracking it. When the countdown fires once per second and an animation lasts longer than the gap, or Trigger is called twice quickly, the old coroutine keeps running next to the new one. Both then write CountdownText, the transform scale and probably the shared lerp field, which gives flicker or stale numbers. I'll keep a reference to the started coroutine and stop the previous one before starting the next. That is simpler than guarding with a bool or calling StopAllCoroutines, which could also kill unrelated routines on this behaviour.

The hide path is left as it is. Deactivating the GameObject already halts its coroutines, and the stale reference is harmless because stopping a coroutine that is no longer running does nothing. Because a stopped routine may leave lerp mid-value, I should check whether TriggerRoutine resets lerp at its start. A test should call Trigger twice in quick succession and check that only the latest timeleft is shown and the final scale matches a single run.